When an encrypted file is opened from a data room, the decrypt-and-view path runs its follow-up work off the UI thread after the awaits. That includes the property setters that raise change notifications. Opening a decrypted file can also yield a wrong path when the file name itself contains "files". The view should update on the UI thread, and the decrypted path should point at the decrypted copy whatever the file is called.

Today the encrypted branch awaits OpenFileStream, DecryptFile and GetDecFileStream with ConfigureAwait(false). The existing comment admits that everything after the first await, including the bound property setters, may run on a pool thread. Publishing FilePath and clearing the spinner from there risks cross-thread exceptions or missed UI updates on mobile. Marshalling each setter back by hand would scatter dispatcher calls through the method. Simply dropping ConfigureAwait(false) lets the continuations resume on the UI context, so the setters and the later open-in run there. Decryption itself is awaited, so CPU work inside the service is probably unaffected. That still needs a look if it does heavy work synchronously before its first await.

The path rewrite is a separate bug. result.Replace("files", "dec") replaces every occurrence, so a file named "myfiles.pdf" would be mangled. Replacing "sspdata/files" with "sspdata/dec" limits the change to the storage folder segment, which the comment says matches how open-in builds the path. I should confirm that the storage root really contains that segment on every platform. Otherwise the replace becomes a no-op and points at the encrypted copy.

The sync settings code gets the same treatment and also resets its busy flags in a finally. The tile-tap handler now passes room inheritance for sub rooms and clears IsBusy on the offline early return. Tests should check that a file whose name contains "files" decrypts to the correct dec path. They should also check that FilePath changes are raised on the UI thread.